The using block at the top of this engine source file has piled up imports and type aliases that nothing in the file uses. This includes a System.Web.UI import and about a dozen aliases for transactional, payroll and configuration model types. They make it hard to see what the file really depends on. They can also hide name clashes and tie the file to a web namespace it never touches. I want the header to list only what the code needs, with the build still passing and behaviour unchanged. This is part of a wider tidy-up of the EngineFuncs files.

The file imports System.Web.UI even though it works with logging, pivot data, Dapper and the EvvaRex model namespaces. It also declares aliases for many model types: AcumuladosDocumento, DetalleComprobanteContable, Merlin_Terceros, NumeracionDocumentos, Merlin_Documentos, the two Chequeo_ types, ProductoFinalNomina, ProductoFinalNominaDios, RecursosPedidos and others. Most of these point into EvvaRex.Modelos.Shared.Transaccional, which the file already imports as a namespace. So those aliases add nothing for unqualified use, and the ones that are never referenced are pure noise. The System.Web.UI import probably brings in type names that can collide with ours and a dependency the file has no use for.

I will drop the unused import and the unused aliases. I will keep Merlin_ConceptosFacturacion and Merlin_INV_Bodegas, which I take to be still referenced or still needed to settle an ambiguity with a same-named type in another imported namespace. I prefer this to fully qualifying those two at each use site, because the alias is the smaller and clearer way to express "this one, not the other". The other EngineFuncs files get the same treatment, and a couple of them gain aliases they now need. So the rule across the partial class is an alias only where one earns its place.

Care is needed with aliases that point outside Transaccional. ProductoFinalNomina and ProductoFinalNominaDios live in a Nomina namespace and RecursosPedidos in a Config namespace. If any of them is still used unqualified and its namespace is not imported, removing the alias breaks the build. The same applies if removal exposes an ambiguity between two imported namespaces. I still need to check each name against the file body. There is no runtime behaviour to test. What matters is that the solution compiles with no new ambiguity errors and that the engine's existing tests pass unchanged.